The example walkthrough tells the story of a level start and first tasks, but it leaves out things a player actually sees. It never reports the floating income texts that pop up when resources come in. It never shows the info bubble that appears when the pointer rests on the tree. It also does not confirm that the start dialog closes and the game unpauses after the second Next click. The narration should report all three, so the example documents the real player-facing flow and shows when that flow breaks. The helper that checks workers should also get a name that matches what it checks.

Today the program moves time forward in two ways. Host.Run advances a fixed span in one call, and RunUntil steps Host.Frame in 0.05-second increments until a condition holds or the time limit runs out. Neither looks at what appears on screen between frames. Floating income texts (CIncomeText) are short-lived, so by the time the next Say runs they may already be gone. The only way to catch them is to look on every frame. The worker check is called w0Idle, but it tests that all workers are free, not worker zero, so the name misleads.

I want a single place that advances time and also observes. RunUntil already steps frame by frame, so after each Host.Frame I find every CIncomeText and say its count, sprite name and position. I keep a static HashSet of texts already reported and filter with Where(_shownTexts.Add). Add returns true only the first time it sees an object, so each text is narrated once even though it lives across many frames. The fixed waits that used Host.Run would otherwise skip this scan. I route them through a new Run(seconds), which is just RunUntil with a condition that is never true, so the loop runs the full span. That is simpler than copying the scan into a second loop. The cost is that each wait now takes 0.05-second steps rather than whatever Host.Run uses, which is fine for an example. The set holds onto destroyed texts, but the program is short-lived, so that does not matter.

For the bubble, I call Host.PointerEnter on the tree before clicking it. Then I read the bubble's Title text and the Text children of NeedRow and IncomeRow. I skip the first Text in each row, which is probably the row's label, so only the resource entries are joined. After the click I call Host.PointerExit so the hover does not carry into later steps. I rename w0Idle to WorkersFree and use it in both RunUntil conditions. The tree condition used to also require every worker's Bag to be null; I drop that and rely on the free check alone. That is worth a look, to make sure IsFree covers a worker that is still carrying wood.

After the two Next clicks I repeat the dialog-state line so the narration shows the panel closed and the time scale back to normal. This depends on the slide tween using unscaled time. The start dialog sets the time scale to 0, so a tween counted in scaled time would never advance. The scene builder also gives the worker's "work" animation state a length, probably so work actually finishes in the simulated run. The other scene pieces the program reads, such as Bubble, NeedRow, IncomeRow and the CIncomeText fields, need checking.

Tests should check three things. After two Next clicks the dialog panel is inactive and Time.timeScale is 1. Each floating text is reported exactly once. The bubble lists what the tree needs and what it gives. The output is narration, so a test comparing the program's printed story against an expected transcript would catch regressions in all of these at once.